When a POS sends ChangePumpConfig with pump ids that include one already linked to it, the returned pump configs leave out the already-linked pump. The answer should list every pump sent, so the POS sees its full, current pump set.

UpdatePumpConfig builds newPumpConfig as a LINQ Where/Select over pumpList that checks pumpIds.Contains. It is only a deferred query, so nothing is filtered at that point. The loop over GlobalData.PumpConfigsGroup then changes pumpIds, probably by dropping ids that are already linked to the device. Later, when the caller enumerates the result, the filter runs against the reduced pumpIds, and the pumps that were already linked drop out. The comment on the query even says it filters on the ids as they were passed in, which is not true while it stays lazy.

The simplest fix is to add ToList, which runs the query before the loop and keeps the ids as sent. I could copy pumpIds up front instead, but that adds another variable, and the query would still depend on when someone enumerates it. The comment also needs rewording. A test should link pump 2 first, then send 1 and 2, and assert that the answer's PumpIds are 1 and 2.